When a use case's précis is exactly 255 characters long, the offline service browser export does not come out as one intact field. A text that fits in one piece of the sheet should be written whole, the same as any shorter précis. Separately, every export writes to the same shared output workbook, so concurrent users can overwrite or mix each other's exports. Each user's export should stay their own.

The helper that breaks long text into pieces for the sheet keeps a text whole only when `text.Length < 255`. At exactly 255 characters it falls into the splitting branch, even though that length still fits in one piece. Changing the test to `<= 255` fixes this boundary, and shorter or longer texts are handled as before. Exporting also copies the ServiceBrowser.xls template over a single OfflineSB.xls. That stops rows from piling up between exports, but two sessions exporting at once share one file. I'll put `Session.SessionID` in the output filename so each session gets its own copy, which is still refreshed from the template on every export. Whatever later reads or serves that file probably needs a look to make sure it uses the same per-session name.

For the test, I'll build a précis of exactly 255 characters from the existing sentence plus repeated words. The test will assert that the exported text contains it, quoted, as a single field. That pins the boundary, and a regression to the old comparison would fail it. The existing assertions on the header row and the other rows stay as they are.